The grid planes around a Helix bounding box don't react to where the camera looks. A plane on the near side blocks the view of the model, and the axis labels sit on the wrong edges. Each plane should appear only when it faces the camera, on the far side of the box, with its labels on the nearer edge, so the model stays readable from any angle.

Right now the view model only rebuilds its grid lines and labels from the bounding box and spacing, then calls UpdateLabels. Nothing ties IsVisible or the label placement to the camera, so a plane stays shown even when it sits between the viewer and the model. I'll add a single entry point that takes the camera look direction and the model-view-projection matrix. It sets IsVisible when the dot product of the direction with the plane's Normal is negative, meaning the plane faces the camera. It also records per-axis flags for whether the camera looks toward the minimum of X, Y and Z, keeps the matrix, and reruns UpdateLabels so labels can move to the nearer edge. AreOriginLinesAndLabelsVisible simply follows IsVisible.

Computing visibility inside the plane, rather than in the caller, keeps each plane responsible for its own orientation. A direction exactly perpendicular to the normal gives zero, so the plane hides. Components equal to zero count as not looking toward the minimum. UpdateLabels probably needs to read the new flags and the matrix, and the camera-change handler must call this method, which still needs wiring. Tests should pin down visibility for directions along, against and perpendicular to the normal, and label edge choice per axis sign.